This class holds leftover internal static scratch strings, stringTemp3 through stringTemp7, that seem to serve no purpose. SelectedProduct also keeps a local DataTable that exists only to return null from its catch block. The clutter makes the code harder to read. I want it removed without changing behaviour.

The class declares a run of internal static strings from stringTemp3 to stringTemp7. The last three start as empty strings. They look like leftover scratch fields. Since they are internal, code elsewhere in the assembly could still use them. Before I delete them I need a search of the project, which probably turns up nothing. A sibling class carries the same five fields, and I'm removing those as part of the same cleanup, so I have to check those references too.

In SelectedProduct, the local objDataTable is declared and then, in the part I touched, only set to null in the catch before the final return. Returning null straight from the catch is clearer. It also means there is no longer a return after the try/catch. That only compiles if every path through the try already returns, so I need to confirm the try body ends in a return. A test should pin down both the success result and the null result when an exception is shown.